The tests locate the shipped page and section images through a sibling program folder called "059_ZenreLio". The main program folder is now just "ZenreLio", so those lookups fail. The tests should find the images under the renamed folder so the print-image tests keep working.

This test builds the image root with fuSetGSAppImagePath from sBin plus "../059_ZenreLio". The comment beside it says the page backgrounds come from IMG\PRINT\<language>\ under that folder. Other test files build the same root in their own ways: Path.Combine from the assembly location, Path.Combine from ucom.gsu_App_Path, and a direct "../059_ZenreLio/IMG/SECTION/ENG" section path. Since the program folder has been renamed to ZenreLio, every one of these now points at a directory that is probably no longer there. I could pull the folder name into one shared helper. Instead I keep the change to a plain rename in each spot. That leaves each test's path-building style alone, including the "/" trailing separator that some tests rely on for libgdiplus and the "\\" that others use for the program's own '\' paths.

The comments name the folder too, so I update them along with the paths. I should also search the rest of the test project, and any build or copy steps, for leftover "059_ZenreLio" strings. The existing image-rendering tests already pin this down, because they fail when the backgrounds cannot be loaded.